Tapping the Tapjoy offer wall button mutes the background music even when no offer wall is available and nothing opens. The volume is then only restored when Tapjoy reports content dismissal, which never happens here. So the BGM stays silent. Music should be left untouched when no content is shown.

OnClickTapjoyOfferWall calls offerwallPlacement.ShowContent() only when hasTapjoyOfferWall is set and offerwallPlacement is not null. The BGM block after it runs unconditionally, though. When the BGM function is ON, it saves the volume and sets it to zero. The existing comment says restoration only happens in the OnContentDismiss handler. If no placement exists, nothing is shown, no dismiss event arrives, and the music stays muted.

I'll invert the check into an early return: if the flag is off or the placement is null, leave the method, then call ShowContent and mute. Wrapping only the mute in the same condition would duplicate it. The early return keeps one guard for both actions. I'll update the comment to say muting happens only when content was asked to show. UIResult's movie-reward Yes branch has the same shape, so its mute condition needs the same reward and placement check. A test should confirm the volume is unchanged when the placement is null or the flag is false.